When the loaded job is replaced, the previous job object is never released; only the bitmap cache and the memory files are cleaned up. Thumbnails can also end up with the wrong image or fail after a reload. Replacing a job should release everything the old one held and keep thumbnails correct.

On job replacement the code clears BitmapCache and disposes each MemoryFile in JobFileMemory, but the old Job is left alive until something else happens to it. The Job probably holds onto those memory files or other resources, so it should be disposed first and set to null. That way the memory files are not freed under a Job that still points at them, and later code that checks Job sees a clean state. I need to check whether other code assumes Job is non-null right after this point.

In the thumbnail path, the lambda passed to Dispatcher.BeginInvoke reads BitmapCache[Key] only when it runs, which is later. If the cache is cleared or changed in between, for example by a job replacement, that lookup can throw or hand back a different bitmap. I will read the bitmap into a local on the worker thread and capture only that local. Locking the cache across the dispatch would be heavier and is not needed. A test should replace the job while thumbnail loads are still queued and confirm that nothing throws and that the old Job is disposed.